Fonts created through our CreateFontIndirect wrapper from a LOGFONT come out wrong. The face name and other fields don't reach GDI the way Windows expects them, so the designer can render with the wrong font. The font passed in should be exactly the one created.

Right now LOGFONT is a plain struct with no layout attribute, and lfFaceName is a managed char[]. The import passes it as [In, MarshalAs(UnmanagedType.LPStruct)]. For a struct, that marshaling doesn't give GDI what it expects. The array is a reference field with no fixed size, so the native LOGFONT layout with its inline 32-character face name buffer isn't produced. There is also no CharSet on the type to match the CharSet.Auto of the import, so the face name may be the wrong width.

I'll make LOGFONT a class with sequential layout and CharSet.Auto, and give lfFaceName a ByValArray with SizeConst 32. A class goes over by reference as a pointer, so the parameter only needs [In]. Callers that build a LOGFONT now get reference semantics, and they must allocate a 32-element face-name array before the call. Those call sites still need checking. A test should create a font from a known face name and confirm that the resulting handle reports that face, and that DeleteObject still frees it.